The frame tests are meant to cover what the program sends on the board link, but the class also checks how Helper reads, formats and zero-fills weight texts. That mixes two unrelated concerns in one place. The class should cover only the board-link frames, and its summary should say so.

Right now the FrameTests class has two jobs. Its summary names both the board link (FormMain.2.cs) and the weight texts handled by Helper. Next to the frame facts it has two theories. WeightTextReadsAndShowsWithTheDecimalPlaces calls StringToWeight, StringToDecimalPlaces and DoubleToString on inputs such as "0012345" with three decimals. ZeroFillKeepsTheSignInFront calls StringZeroFillDigits4 and StringZeroFillDigits7 on "5" and "-12". None of these touch the board link. They test helper internals directly instead of what goes out on the link.

I will take both theories out and cut the summary down to the board-link part, so the class covers one thing. The frame facts and their board start and stop stay as they are. I am making the same kind of cut in the other test files, removing checks that reach past observable behaviour. Afterwards I need to confirm the file still compiles and that no using directive is left unused. The tests that remain in this class should still pin down the exact frames sent to the board. I am not moving the helper cases somewhere else in this step.